Chart records with only some traces are not handled correctly. On a record whose trace type lacks some lines, adding a live sample stops at the first missing line. The detector level gets the new sample but the sample count and times do not move. A Flow1 record also loses its flow line when it is built. Erasing a chart empties the lines, but the record still reports that it has samples, with the old count and times. I want samples added to every line the record has, Flow1 records to keep their flow line, and an erased record to look like one built empty.

Right now the sample-adding method sets AreSamples and then calls Add on the detector level, fire1, flow and flow2 to flow4 lines, in that order, with no checks. The constructor only sets the fields a trace type needs. Fire sets _detectorLevel and _fire1, Flow1 and Live set only _detectorLevel, and I still need to read the Flow4 branch. So on a Fire record the add fails at _flow. On a Flow1 or Live record it fails at _fire1. Either way the detector line has grown, but _oldestSample, _newestSample and _numberOfSamples are never updated. The clear method already skips null lines. It leaves AreSamples, the sample times and _numberOfSamples as they were, so the erase looks finished while the record still claims to have data.

I will guard each optional line with a null check, so the method adds to the lines the record has and skips the others. That matches what clear already does. I could instead build an empty ChartLine for every missing trace. I don't want that, because _chartRecordPercentageList and the fields share the same instances. Extra lines would either show up as empty traces or drift away from the list. In the constructor, Flow1 gets its own branch that adds the second line to the list and stores it in _flow, the same way Fire stores it in _fire1. Live still keeps only the detector line.

After clearing the lines, clear sets AreSamples to false, both sample times to default(DateTime) and _numberOfSamples to 0. That is probably what a record built with an empty detector line reports, but I should confirm it against the constructors. The Telrovex record needs the same null guards and the same reset. Its three-line constructor should also take fire before flow, so the parameter order matches CreatesChartLinesLists. In the other record with preAlarm, aux and temperature lines, clear does not skip null lines, so the reset only happens once every line has been cleared.

The erase test should check that, after the erase, the chart has AreSamples false, NumberOfSamples 0 and NewestSample equal to default(DateTime). It is also worth adding a sample to Fire and Flow1 records and checking that the count grows by one. Separately, the serializer should open chart files with read access and ReadWrite sharing, so a file another program holds open can still be read. The deserialize test can cover this by keeping the file open during the read.